Two iOS tests have fallen out of step with the code they cover. The banner tests still pass `BannerPosition.bottom`, which no longer matches how banner positions are named. The "no update popup when the store version is not newer" test sets up more version state than it needs. Update both so the suite builds and still checks the intended behaviour.

The banner-provider test shows a banner, checks that nothing appears while the ad SDK is unavailable, then makes the ad available and checks that the banner appears. It calls `ShowBanner(BannerPosition.bottom)` twice. That member no longer fits the enum's naming, so I'll use `BannerPosition.bottom_center`. The rest of that test stays the same: the `IOSFastRevmobProvider` special case for the not-shown count and the `SdkStandIn.Banners` assertions.

The update-popup test writes both `actualVersion` ("2.0") and `actualVersionOnAppstore` ("1.9"). Setting `actualVersion` is probably redundant or misleading, because the popup logic likely compares the stored App Store version with the app's real version. I'll drop that key and set the App Store version to "0.0", which is older than any plausible current version. That keeps the test pinned to its purpose: when the store version is not newer, `EtceteraBinding.Showing` stays null. I should still check how the comparison treats equal versions, since this test does not cover that case.